The printer app has two problems. Any failure while downloading and opening an RCL paper or card for printing escapes unlogged from a fire-and-forget method, which can crash the process or vanish silently. The Chromium remote debugging port is also always open. Failures should be logged, and the debug port should be open only in debug builds.

DownloadAndPrintRclPaper and DownloadAndPrintRclCard are async void. Each awaits DownloadRclPaper or DownloadRclCard and then calls OpenWordPdf or OpenPdf. There is no Task for a caller to observe, so an exception thrown by the download or the open step lands on the synchronization context. That probably tears down the app, or at best leaves no useful trace. I could change these to return Task, but the callers probably depend on the fire-and-forget signature, and I would still need a look at every call site. The smaller fix is to wrap the body of each method in a try/catch and send the exception to logger.Error with a message naming the method. The empty-result check stays as it is. A test should force DownloadRclPaper and OpenPdf to throw and confirm that the exception is logged and does not propagate.

Separately, the startup code sets EO.WebBrowser.Runtime.RemoteDebugPort to 1235 unconditionally. I want that only under DEBUG, so I'll guard it with #if DEBUG. The surrounding try/catch and the default browser options stay as they are.